The static class that wraps Unity's PlayerPrefs has names that say nothing about what it does. The class is SomebodyBottleneck, and its members include SocalledHalt, StinkGuarantee, InexpensiveSalt, ThemselvesExhibition, InevitableHostel and WhomRecitation. Anyone reading a call site has to open the class to learn that it deletes, reads or writes a stored preference. The class and its members should have plain, descriptive names. Behaviour must stay exactly the same, and every caller must keep compiling.

The class is a thin layer over UnityEngine.PlayerPrefs. SocalledHalt calls DeleteAll and then Save. StinkGuarantee deletes one key and saves. InexpensiveSalt is a generic getter that returns defaultValue when the key is missing and throws NotSupportedException for an unsupported type only when the key is present. ThemselvesExhibition is a setter that switches on the runtime type of the value. Two internal helpers keep IPC data as one JSON string under "IPC_JSON_DATA": InevitableHostel writes it and WhomRecitation reads from it. The names hide all of this.

I'll rename the class to PrefsUtil, next to the existing CryptoUtil and AndroidUtil. The members become DeleteAll, DeleteKey, Get<T>, Set, SaveIpcData and GetIpcValue. Reusing PlayerPrefs' own verbs makes each call read like the API it wraps. I'm doing a pure rename: the bodies, comments and the "IPC_JSON_DATA" key string stay as they are. Changing the key would orphan data already stored on devices. Visibility also stays the same, so the IPC helpers remain internal.

Callers in other files have to be updated in the same step. These include the IPC save path, the "inInstall" reads and writes in OfLanding and OverlappingReign, and the "customerId" get-or-create in AndroidUtil. I still need to search the project for any other reference, including reflection or string-based lookups, before I call this done. No behaviour test should change. A quick check that Get<int> with a missing key returns the default, and that Set followed by Get returns the same value, would confirm the wiring.